When a level's best score is saved, the part after the decimal point says which sub-level it came from (.3 means sub-level 3). Sub-levels with a fraction of .5 or more are misread, so scores from the same sub-level may be treated as different, and the lookup can hit the wrong sub-level or none at all. Also, when two scores come from different sub-levels, both star tiers are judged against the stored sub-level's total. Each score should be judged against its own sub-level's total, so the right best result is kept.

Right now the sub-level fraction is taken as score minus Mathf.RoundToInt(score). For something like 12.7, rounding gives 13, so the fraction comes out negative (about -0.3). That breaks the equality check between levelFloat1 and levelFloat2. Mathf.RoundToInt(levelFloat2 * 10) then gives an index that matches no IndexBonuseLevel, so Find returns null and the TotalScore read throws. Mathf.FloorToInt gives the true non-negative fraction for any sub-level. Scores should never be negative, where floor and truncation would differ. The levelFloat2 == 0 test for "stored score has no fraction" still works with floor. The exact float equality between the two fractions is kept as it is.

The second problem is in the different-sub-level branch. subLevelScore and subLevelStoredScore both read subLevel.TotalScore, and that sub-level is found from levelFloat2 alone, so the new score's tier is judged against the wrong total. I'll do a second Find on the same sub-level list, keyed on levelFloat1, and read its TotalScore for the other variable. I'll fix the comment to match. The two names don't obviously match the two lookups, so I still need to check how the tier comparison below pairs each total with its score. Both Finds can still return null, so that risk stays. A test should cover: a stored x.6 and a new y.6 taking the same-sub-level path; a stored x.3 with a new y.7 being compared on each one's own total; and a whole-number stored score being replaced.